In the CekSenetHareket and CekSenetKarti data classes, the local string that holds the SQL text is named SqlCommand, which is also the name of the ADO.NET class. Another method calls it strLOG. Give these query strings one clear, consistent name so the code reads without confusion.

The listing method for CekSenetHareket builds its select statement in a local string called SqlCommand. It appends the where and order by clauses from SqlWhere and SqlOrder, then passes the string to a SqlDataAdapter. The same pattern appears in the CekSenetKarti methods. In one of them, the local variable sits right next to a `new SqlCommand(...)` call, so the same identifier means both a string and the System.Data.SqlClient type on one line. That compiles, but it is easy to misread. The existence check, meanwhile, holds its query in strLOG, which suggests logging, not SQL.

I'm renaming all of these locals to strSql. The name matches the str prefix already used for strResult. It is a purely local rename. The query text, the clause order, the trailing semicolon, and the transaction assignment stay identical, so behaviour doesn't change. No new test is needed beyond making sure the build succeeds and the existing queries return the same rows.